The cloud-linked project test blocks on asynchronous API calls by reading `.Result` and calling `.Wait()` from inside a synchronous xUnit test. Blocking like this risks deadlocks, hides the real exception inside an AggregateException, and ties up a test thread. The test should await each cloud call properly while still checking that a project uploaded to a new site stays linked to it.

Right now CloudLinkedProjectSavedOpensAgainStillLinked is a plain void [Fact]. It builds a LanvatiaApiWrapper from MSALPublicClientApplication.CreateClientForEnvironment(...).Result, then logs in, fetches the user's orgs, creates a site and uploads the project. Each of those calls blocks with .Result or .Wait(). If any of them captures a synchronization context, possibly through the window-thread plumbing used elsewhere in this test, sync-over-async like this can hang. When a call fails, xUnit reports an AggregateException instead of the real error. xUnit supports async Task facts, so I'll change the signature to return System.Threading.Tasks.Task and await each call in turn. I'm using the fully qualified name rather than adding a using directive, which keeps the change inside this one method.

The test's behaviour stays the same. It still asserts that Login returns true, takes the first org, creates a "Linked site" in Springfield, uploads Project.Instance (read through WindowThread.Run) at version 1.12, and checks that LastSync.SiteId equals the new site. Precedence needs care: GetUserOrgs has to be awaited inside parentheses before First() is called on it. The WindowThread.Run calls, the NewFromStartList step before them and the SaveAs step that follows stay synchronous. Other tests in the file may use the same blocking pattern and probably deserve the same treatment later, but this task covers only this one test.